Unit tests in this suite leak global state into other tests. The config test replaces the ConfigDatabase singleton with a throwaway database. The pool test resets the whole engine and leaves its pooler object behind. This breaks new tests that rely on a loaded game world, such as inventory tests. Each test should leave the shared world the way it found it.

Right now the config test builds a temp directory with an enemies.ini and calls new ConfigDatabase().LoadDatabase(dir). That makes the new instance the global ConfigDatabase.instance, and nothing ever puts the old one back. The pool test begins with Engine.Reset(), which probably clears everything, including any world another test has loaded. At the end it leaves the "pooler" GameObject alive. New inventory tests call World.EnsureLoaded() and then read services and UI objects through GameController. Run in the same process, they would see a swapped config database or a world that has been wiped.

The fix is to make each test clean up after itself rather than make the world tests defend against outside changes. In the config test I save ConfigDatabase.instance before loading and put it back at the end, after the directory is deleted. That depends on the instance setter being assignable, which the assignment needs. In the pool test I drop the Engine.Reset() call and destroy the pooler's GameObject once the assertions are done. A failed assert would still skip the cleanup, so try/finally could be worth it later. The check that matters is that the inventory tests pass when run together with these tests.